The destination-selection view model has redundant code: property-change notifications wrap `nameof` in string interpolation, and `CanExecute` converts the space values to double before comparing them. This clutter should go so the file reads plainly, with the same behaviour.

The `RequiredSpace` and `DiskSpace` setters pass `$"{nameof(...)}"` to `OnPropertyChanged`. That interpolation yields the same string as `nameof` alone, so it is noise. `CanExecute` runs both properties through `Convert.ToDouble` into locals and then checks that required is less than or equal to available. The properties are probably numeric already, since a direct `<=` between them has to compile. If so, the conversion adds nothing.

I'll pass `nameof(RequiredSpace)` and `nameof(DiskSpace)` directly and reduce `CanExecute` to `RequiredSpace <= DiskSpace`. The bound stays inclusive, so equal values still allow proceeding. I need to confirm the property types so the comparison keeps its meaning. If the types are integral, a direct compare is, if anything, more exact than going through double. Related view models and converters get the same kind of tidy-up. A test should check that equal values return true, that required greater than available returns false, and that PropertyChanged still reports the exact property names.